The shared dictionaries of channels, videos, keywords, regions and region changes name their element types two ways: the declared types say TubeTracker.Seldatix while most initializers and the forms say plain Seldatix. The main window now loads regions and region changes from the Seldatix managers straight into these fields. The field types need to be the same types those managers return, so the assignments build.

Each of the five public static fields declares its element type as TubeTracker.Seldatix.Something. Four initializers already construct Seldatix.Something, and the channel one uses the long form on both sides. The new code sits in namespace TubeTracker with "using Seldatix;". Main_Load assigns the result of RegionManager.GetRegionCollectionByAccount to AppGlobals.dctregion and AccountManager.GetChangeRegion to dctChangeregion. ViewKeywordDetails also reads Dictionary<int, RegionManager.Region>. Those assignments only compile if the field types match the types the managers return. The long prefix is probably wrong or at best redundant, because Seldatix looks like its own namespace that the other files import. If the prefix resolves to nothing, the fields won't compile. If it resolves to a different namespace, the types won't match.

I'll write every declaration and initializer in the short Seldatix form the rest of the code uses. I won't add a using directive here, because the other initializers already resolve Seldatix.X from inside namespace TubeTracker. The locks and the Add*Dict methods stay as they are. Other references to TubeTracker.Seldatix elsewhere in the project still need a look. Mostly the build checks this. A useful test assigns the managers' region and change-region collections to these fields and reads an entry back, to show the types line up.